Issue 64.4 has two separate tests for one scenario. One presses Tab before the click on the serial tab's Warranty, so the grid editor is already closed. The other leaves the editor open but only checks the question and the focus, then throws the row away. Neither follows the realistic path all the way. A user types an item name, leaves the editor open, and clicks Warranty. The unit question must come up. Yes must keep the row and leave Warranty without the mouse. Correcting the unit must then let the item save with one box row. I want one test that covers that whole path and replaces both.

Right now BoxRowKeptByYesAfterAClickOnWarrantyIsCorrected types the item name into the new box row and then presses Tab on the editor's MaskBox. That commits the cell and closes the editor before the simulated left button down on Warranty. So it checks validation of a row whose editor is already closed. BoxRowLeftFromItsEditorByAClickOnWarrantyIsValidated covers the open-editor case. It captures the asked text inside UMessageBox.Answer and asserts the focus. Then it hides the editor and calls CancelUpdateCurrentRow, so it never proves that the kept row can be corrected and saved. Between them, the open-editor path that users actually take is never followed through to the save.

I'll fold the second test into the first and delete it. In the first test, TypeInNewRow's result is left alone, with no Tab, so the editor is still open when the press reaches Warranty. Everything about the click stays as it is. The mouse state is set to Left, the WndProc call is made with 0x0201, the MessageBoxForm dialog is answered Yes, and the Answer callback sets MouseButtons.None to stand for letting go in the boxes. The kept and focused checks stay as well.

Dropping the Tab has a side effect on the follow-up edit. Before, Tab probably moved the focused column off the item name onto the next cell, so the bare ShowEditor opened the unit editor. Without the Tab, the focused column is most likely still MemberItemObject.ItemName. Writing "I2002" there would overwrite the name and leave the unit empty. So I'll set view.FocusedColumn to the MemberItemObject.UnitCode column before ShowEditor. That makes the test independent of where the grid happens to leave its focus.

I'll also stop asserting UMessageBox.LastText and take the text captured in the Answer callback, as the second test did. LastText holds the most recent message. The save after the correction, or anything else in between, may well replace it, so asserting it at the end says little about what was asked at the click. Recording the text in the callback ties the check for message "1923" to the moment of the press on Warranty.

Some edge cases need care. The finally block must still clear UMessageBox.Answer and reset the mouse state even if the invoke throws, or later tests would inherit a pressed button. The HideEditor and CancelUpdateCurrentRow cleanup from the deleted test isn't needed here, because the row goes on to be corrected and saved and form.Close() follows. If the save fails, the asserts report it first, which is fine. The summary comment on the kept test has to say that the editor is still open, so the described scenario matches what runs.

The merged test should pin down five things. The unit question ("1923") is what gets asked. Warranty does not keep the mouse, so the next click cannot ask again. The grid keeps focus after Yes. After the unit is set to I2002 and SaveRecord runs, the record's BoxItemList has exactly one member with that unit. PB_SetItem holds exactly one row for the new Item_CODE. Those checks together also cover everything the deleted 64.4b test asserted.